Semantic code blocks report an EndLine one line too far: a method that sits on line 5 comes back as lines 5 to 6 because its trailing newline counts. Call-stack results can also be cut off at the node limit without saying so. And when frontend usages are found, the final sort reorders every block instead of only the frontend ones, so the call-stack BFS order is lost. Callers rely on these line ranges and on that order to read and edit code. Line ranges should end on the declaration's real last line, truncation should be reported, and non-frontend blocks should keep their order.

Every block the semantic operations here build sets StartLine from the declaration's FullSpan.Start and EndLine from FullSpan.End. FullSpan includes trailing trivia, and for a member that is usually the end-of-line after its last token. That puts FullSpan.End at the start of the next line, so GetLineFromPosition returns the following line and EndLine comes out one too large. This affects the selected method, the method itself, each call-stack target, and the referenced type definitions, where the end comes from a span variable that is probably the full span too. A one-line method on line 5 reports 5 to 6. The fix is to take the end from Span.End, which stops at the last token. StartLine stays on FullSpan.Start so that leading trivia still counts where it did before.

I could subtract one from FullSpan.End instead, as the shared FormatSpanWithLineNumbers helper is being adjusted to do. But that depends on the trivia ending exactly at a line break. Span.End says what I mean. I use the same expression everywhere, including the similar block builders in the other manager files and the methods path of the class-read operation, so all producers report one convention. The type-definition block now uses tdecl.Span.End instead of the separate span variable, for the same reason.

The call-stack walk breaks out when nodeCount reaches Semantic_MaxCallStackNodes but never records that anything was dropped. A reachedNodeLimit flag already exists, so I set it at that break. I set it only when the queue still holds an entry with depth below 3, because those entries would have been expanded and are now lost. Deeper entries would probably not have been expanded anyway, so they should not count as truncation. I use |= so an earlier true value is never reset.

The sort that runs when foundUsages is above zero orders all blocks by Kind, then path, then line. That throws away the BFS order of the method and call-stack blocks, which carries meaning. I change the primary key to whether the kind is "FrontendUsage". Non-frontend blocks get constant secondary keys (a null path and line 0), and LINQ ordering is stable, so they keep their relative order and come first. Frontend blocks follow, sorted by path ignoring case, then by StartLine, which keeps their output deterministic. The DistinctBy on kind, path and line range still runs over all blocks. I leave it alone here and rewrite the comment so it describes the new ordering accurately.

Edge cases. A member followed by a trailing comment on its own line no longer includes that line in its range. A method on the last line of a file with no trailing newline gives the same result either way. The Text field is still built by the existing formatting calls, and some of those may still pass FullSpan. The helper is being changed to stop at the last character, but I should check each call site so Text and the reported range agree.

A test should call SemanticClassReadOperation with GetMethods for a one-line method and assert that StartLine and EndLine are both that line and that Text holds only that numbered line. The fixture's GreetingEngine.Greet on line 5 fits. Further tests would be worth adding: a call stack that hits the node limit should set the truncation flag, and with frontend usages present, the non-frontend blocks should keep their order.